On the ETF套利 basket page, the buy and sell price-type lists offer LevelAPrice, MidPrice and MarkPrice. Picking one of them does not work as it does for 最新价 or 对手价: the members' price-type column should show the picked type and the order prices should stay usable. The basket page should accept these three types like the others, so a trader can build a basket with them.

The price-type code keeps two dictionaries: priceTypeStrMap turns a MonitorPriceType into the label the UI shows, and its reverse turns a label from the UI back into the enum. Both cover 最新价, 涨停价, 跌停价 and the ETF套利 types 排队价, 对手价 and 目标价. They have no entries for LevelAPrice, MidPrice or MarkPrice. The page's lists show those three under their English names, so when one comes back from ceBuyPriceType the reverse lookup probably finds nothing, and the forward lookup has no text to put in BuyBasketPriceTypeStr. I add the three pairs to both maps. The label has to be exactly what the lists show ("MidPrice", not a Chinese name), or the round trip breaks again. The old comment says these types are priced at the last price. That is wrong: UpdatePriceByType prices none of them. I correct it rather than add pricing there, and I still need to check where the grid's price for them comes from.

The basket test should quote 600000, choose MidPrice in ceBuyPriceType, and check three things: the member row shows "MidPrice" in BuyBasketPriceTypeStr, BuyOrderPrice parses to a value above zero, and nothing is thrown, both before and after the choice.